The proxy for Monster1214NormalActionGroup does not build. Its nested closure class for DisplayClass75_1 exposes pos, time, trans and trueDelay properties, but the native field handles those accessors use are never declared. The outer class also sits in a SysaTec.Logic namespace, which probably splits it from its other partial pieces and its base class. The proxy should compile and bind to the native fields.

Right now the accessors inside the DisplayClass75_1 proxy compute native offsets through names like NativeFieldInfoPtr_trans, passing them to il2cpp_field_get_offset and il2cpp_gc_wbarrier_set_field. Nothing in the nested class declares them, so compilation fails. The file also opens with a file-scoped namespace SysaTec.Logic. The other partial pieces of these action-group proxies look to be declared at global scope. The sibling Monster1213 file is being moved out of its Dwarf namespace, and EntityEnemyController is looked up with an empty native namespace. So this partial probably does not merge with the rest of the class and may not find MonsterActionGroupParent. I will drop the namespace rather than wrap every other piece in one. That matches how the rest of the proxies are being laid out.

For the handles, I will declare one private static readonly IntPtr per field inside the nested class, next to the accessors that use it. Each one is resolved with GetIl2CppField against Il2CppClassPointerStore of Monster1214NormalActionGroup.__c__DisplayClass75_1, using the native names "pos", "time", "trans" and "trueDelay". One thing to check is ordering. These are field initializers, so they run before any static constructor body. The class pointer for the nested type has to be set by then, or the lookups return zero. A test should confirm that the project builds, that each handle is non-zero, and that reading and writing the four properties hits the right offsets.